Selecting a grid row by column values picks the wrong row once the view is sorted or filtered. The matching row is found in the underlying DataTable, but the row that gets focused and selected is a different one. Searching by values should select the matching row regardless of how the view is currently sorted or filtered.

The column/value overload of SelectGridRow walks dt.Rows of the grid's DataTable. When it finds the first row whose columns match, it passes the loop index i straight to the handle-based SelectGridRow as both the focused and the top row. The comment already admits the limitation: a DataTable position equals a row handle only when the view is not sorted, filtered or grouped. In any other state the wrong row gets focused and scrolled to the top. The fix is to convert the data-source index with gridView.GetRowHandle(i) before passing it on.

I could instead search the view itself with the view's own row and cell lookups. That would change which row counts as "first" and would skip rows hidden by a filter. Converting the index is smaller and keeps the existing matching logic. A row hidden by the filter probably gets an invalid handle. I still need to check how the handle-based overload copes with that.

The comment should now describe the conversion instead of the limitation. The test should apply a descending sort and a column filter, call the value overload, and assert that the selected or focused row's Code value is the one searched for.